The plot label members use cryptic names (T, X, Y, T1). The call that initializes variable info before drawing also goes by a different name in each plotting class. Code that sets up labels is hard to read and inconsistent. I want clear, uniform member names for titles, axis labels, text labels and variable-info loading, so every plot setup reads the same way.

In GSOnePropSM the plot setup writes the title to sp.Labels.T and copies XVar and YVar into Labels.X and Labels.Y. It clears Labels.T1 and sets OutMsg from the title. Then it calls Labels.SetAxes(0, 0, 0). The other plotting classes do the same preparation, but each calls that last step by a different name: SetFontsDefault, VL, SetLabelFontSize, SetNumberFormat, ResetFormats, Fill. Together with one-letter property names, this makes it unclear what each call does. It is probably one routine that loads variable and legend info, given the shared (0, 0, 0) argument pattern and the "Intialize Variable Legend" comment.

I am switching this file to the shared names LabelT, LabelX, LabelY and TextLabel1, and to a single LoadVariableInfo call. That matches the renamed labels type, so nothing here calls the old member names any more. A renaming only partly done would not compile, so every class that touches Labels needs a look, not just these. Behavior should stay identical. A test should confirm that OutMsg still equals the title string and that the axis labels still show "Number of Patients" and "Z Statistic".